The installed-check that runs an external process can hang indefinitely: if the process stalls without closing its output, the configured timeout never takes effect. The check should honour its timeout in that case while still avoiding the full-output-buffer deadlock.

Right now the check calls process.StandardOutput.ReadToEnd() before process.WaitForExit(TimeoutMilliseconds). The comment explains why: waiting first can deadlock once the output pipe fills. But ReadToEnd only returns when the child closes stdout, which is usually when it exits. So a child that hangs blocks the caller inside ReadToEnd, and the timed wait is never reached. The timeout is effectively dead code for the case it exists to handle.

I'll start the read with ReadToEndAsync so the pipe keeps draining, then do the timed WaitForExit, and only take stdoutTask.Result once the process has exited. The timeout branch is unchanged, but I still need to check how it handles the read task that is still pending. After a normal exit, Result blocks until EOF, which is normally immediate. The "Installed" comparison stays as it is. Tests should pin three things: a hung child returns within the timeout, large output does not deadlock, and output of "Installed" with surrounding whitespace still yields true.